The UI helper methods that build labels, HTML labels and buttons accept a font size but ignore it. Every control comes out at the platform's default label size, whatever the caller asks for. The method that builds a box view likewise accepts a thickness but never applies it as spacing. Pages that need bigger or smaller text, or padded separators, cannot get them. The helpers should honour the values callers pass in.

Right now the label builder, the HTML label builder and the button builder all set FontSize to Device.GetNamedSize(NamedSize.Default, typeof(Label)). They do this even though a fontSize argument is in scope. Any size a caller passes is dropped, and the button even uses the label's default size. The box view builder sets BackgroundColor, WidthRequest and HeightRequest from its arguments but ignores the thickness it receives, so the view never gets a margin. The fix is to pass the arguments straight through: FontSize = fontSize in the three text builders, and Margin = thickness on the box view. I won't add a fallback to the named size inside each helper. Any default belongs in the parameter declaration, not hidden in the body.

The risk is in callers that never cared about the argument. I still need to check what default fontSize has and what existing call sites pass. If the default is 0 or some placeholder, those controls would lose their text size once it is honoured, so that default may need to become the named default size. The same check applies to thickness and any box views that now gain spacing. A test should build each control with a specific fontSize and assert FontSize matches, and assert the box view's Margin equals the thickness given.